The escalation-step setup code in the SMS RTU configuration form is cluttered. It casts values that already have the right type, such as the step's user id and time delay. It also stores combo boxes, strings and arrays in locals that are read exactly once. This makes the load, save and delay-lookup logic harder to read and review than it needs to be. I want this code tidied so it says the same thing more directly. What each escalation step shows, saves and reloads must stay exactly the same.

The form builds one row of combos per escalation step. On setup, the user combo's Tag is set to the step index so the shared handler knows which row changed. On save, `mAddressBook.IsUserLocalRTU` decides whether the output is stored as a point id looked up by name or as the combo index. On load, `escInfo[i].timeDelayS` is looked up in `dicEscDelay` to pick the "when" text, and `IsUserAnRTU` decides whether the action and output combos are visible. `GetTimeDelay` does the reverse and finds the key whose value matches the selected text. All of this works. The problem is only noise: explicit `(int)` casts on `userId` and `timeDelayS`, plus throwaway locals like `cmbUser`, `s`, `names`, `cmbWhen` and the `timeDelay` variable that is declared, assigned and returned straight away.

My plan is to drop the casts and inline each single-use local at its only point of use. I am not adding helpers or changing how `dicEscDelay` is searched. A reverse dictionary would be a real design change, and this should be a readability pass with identical behaviour. Inlining `GetUserCombo(i).Tag = i` and `GetWhenCombo(EscId).SelectedItem.ToString()` keeps the same calls in the same order. So no side effects move.

The part that needs care is the casts. Removing `(int)` only compiles if `userId` and `timeDelayS` convert implicitly to whatever `IsUserLocalRTU`, `IsUserAnRTU` and the int-keyed dictionary expect. I still need to confirm the declared types of those fields. I also need to check that the address-book methods have no overloads taking another numeric type. If they do, dropping the cast could quietly send the call to a different overload. If a field turns out to be an unsigned or wider type with no implicit conversion, the build will tell me and I will keep that cast.

Some edge behaviour carries over unchanged, and I should not "fix" it by accident. A saved delay that is missing from `dicEscDelay` still shows as blank. `GetTimeDelay` still calls `ToString()` on `SelectedItem` without a null check, just as before. It still falls through to its existing code after the loop when no text matches. Iterating `GetOutputNames(true)` directly in the foreach still calls it once. Nothing else in the file needs to change, and no other file changes along with this.

A test should pin down round-trip behaviour. Save a step for the local unit and for a remote RTU, reload it, and check that the same output name or index is selected. Check that the action and output combos are visible only for device targets. Check that each delay in `dicEscDelay` maps to its text and back through `GetTimeDelay`. Check that an unknown stored delay still loads as an empty selection.